The drag-and-drop tool class is harder to read than it should be because several names say the wrong thing. The field that keeps the sprite's starting sorting order is called a "layer". The method that picks the nearest target is called "sort", though it sorts nothing. Inside it, the loop index of the closest target is held in a variable called `name`. The off-screen check also tests `x > 1` twice. Please make the names match what the code does and drop the repeated check, without changing how the tool behaves, so the next person editing it is not misled.

Right now the tool reads `thisSpriteRenderer.sortingOrder` at startup and keeps it in `StartSortingLayer`. On pick it sets the order to that value plus one, and on release it restores the value. Sorting layer and sorting order are separate properties on a SpriteRenderer, so the field name points a reader at the wrong one. While dragging, the tool calls `SortTarget`. Per its own summary, that method takes the only target when there is one. With several, it keeps the one nearest the pivot, the first index winning a tie. With none, it leaves `curTarget` as it was. That is a nearest-target search, not a sort. The index it tracks lives in an int called `name`, which hides its purpose. The viewport check has `ObjectPositionCamera.x > 1` listed twice. It is harmless, but it reads like a typo for a missing condition.

I will rename the field to `startSortingOrder` and the method to `FindNearestTarget`, rename the local to `closestIndex`, and drop the duplicate comparison. I considered keeping the field name and adding a comment instead. But the field appears in four places that each mean "order", and a correct name there costs nothing. For the viewport check I checked whether the second `x > 1` was meant to be some other test, such as a z check for objects behind the camera. Nothing around it suggests that, and the comment above describes only leaving the viewport. So removing the duplicate keeps the exact logic.

The method and the local variable are private, so their renames stay inside this class. The field is `protected`, though, and subclasses of `Tool` could read `StartSortingLayer`. Before renaming it I still need to search the project for other uses. The field has no serialization attribute on its declaration, so Unity should not be storing a value under the old name. The new names also follow the lower-camel style already used by `startPosition` and `defSprite`.

A test should show that behavior is the same. On pick, the sorting order is the starting order plus one. On release it returns to the starting order, and the sprite and position also reset. Dragging outside the viewport on either axis, beyond 0 or 1, still snaps the tool to `Vector3.zero`. Target selection should still return the only target when there is one and the nearest when there are several, with the first index on a tie, and leave `curTarget` unchanged when the list is empty.